Several UI components misbehave in ways the tests never catch. ScrollRectExtended tells subclasses the content bounds changed on frames where nothing changed, yet stays silent when the content is resized on both axes. Its elastic spring-back stalls while the game is paused with a time scale of zero. Enabling a scroll view before its content is assigned throws. Grid layouts misplace wrapped lines after a taller item and mishandle a container narrower than one cell. One throwing pending layout request disrupts the rest. I want these behaviours fixed and covered by tests so they stay fixed.

The scroll rect's bounds update compares the old and new content sizes and calls ContentBoundsChanged when the sizes on x or y are approximately equal. That test is inverted. A subclass hears of a change on every steady frame, and when both axes change together it hears nothing. The fix negates both Approximately checks and keeps the "or", so a change on either axis counts. To observe this I need a subclass, so I add a small BoundsCountingScrollRect inside ScrollRectTests that overrides ContentBoundsChanged and counts calls. The View helper then builds that type instead of the plain ScrollRectExtended. ContentBoundsChanged must be protected virtual for the override to compile, which I still need to confirm. Counting does not alter scrolling, so the existing tests that use View stay valid.

The test records the count, runs two idle frames and expects the count unchanged. It then sets the content's sizeDelta to 1200 by 1100 and expects exactly one more call after a frame. This pins down both sides of the bug, because under the old condition the idle frames add calls and the two-axis resize adds none.

In the same test I add a plain ScrollRectExtended with no content next to the view, under the view's parent. OnEnable currently reads m_Content.anchoredPosition without checking for null, so that component throws. The guard leaves m_ContentStartPosition untouched until there is content. Asserting that Host.Errors is empty after a frame covers it, assuming Host collects logged exceptions there, which I should verify.

The elastic case calls Mathf.SmoothDamp without an explicit delta, so it falls back to the scaled frame time. At a time scale of zero the content never returns to the edge. Passing the loop's deltaTime, along with an infinite max speed, ties the spring to the same time the rest of the movement uses. The "unscaled time" wording in the test comment assumes deltaTime is unscaled there, which I should confirm. In the elastic drag test I set Time.timeScale to zero just before the pointer is released, then check that the content settles at zero within the existing 60 frames. I need to check that TestBase restores the time scale between tests, or every later test runs paused.

For the grid I keep a reference to the GridFitElements group. I make its second item taller, at 80 by 60, and mark that grid for rebuild. The expectation is that the third item, which wraps, starts below the tallest item of the previous line, at (30, -90). On the fixed-cell grid I switch AutoAdjustSize off and shrink the container to 50 by 110, narrower than one cell. Its cells should then stack in a single column with a minHeight of 170. The layout fixes for both cases are probably in the grid group itself and still need a look. Two frames give the rebuild time to settle.

For PendingLayoutManager I queue a request that records its name and throws, followed by a normal one. After two frames the list past the first three entries must read "throws" then "after". That proves the failing request is dropped rather than retried and the queue resumes within those two frames. Skip needs System.Linq in this file. I also need to check how the thrown exception reaches Host.Errors, so it does not fail this test or a later one.